On the payment page, the time-slot picker builds its list of times using a fixed 15-minute step. The number of slots, however, comes from the configured `Increments` value. When `Increments` is anything other than 15, the listed times are spaced wrongly and do not cover the available window. Each slot should be spaced by the configured increment.

At present the code takes the minutes between `fallbackTimeOfday` and `endTime` and divides them by `Increments` to get the slot count. It then generates each entry as `selectDate.AddMinutes(i * 15)` formatted as "HH:mm". The count and the spacing disagree whenever `Increments` is not 15. With a larger increment the list stops well before `endTime`. With a smaller one it runs past `endTime` and offers times that should not be selectable. The fix is to multiply by `Increments` so the spacing uses the same value that sizes the range. That matches the cleanup elsewhere in this work, which replaces hard-coded literals with named values.

Some behaviour stays as it is. The division is integer, so a trailing partial interval is still dropped. An interval shorter than one increment still yields an empty list, which leaves `completeFrame` disabled. A test should set a non-15 increment and assert the first entry, the step between entries, and that the last entry falls before `endTime`.